Several parameter and local names in the fertilizer controller services say the wrong thing about what they hold. The debug-only motor simulation helpers take a delay called "microseconds", but the value goes straight into Task.Delay, which waits in milliseconds. A motor command helper calls its last argument "tempo" (time), though it is probably a count of turns. Other names are misleading or misspelled, such as a controller held in a variable named "servico" and "calculatd". Anyone reading or calling this code can be misled about units and meaning. Names should match what the values really are, with no change in behavior.

In this controller, ControladorDeMotorStatusSimulado and AlterarStatusControladorMotor, both inside the #if DEBUG block, take an int delayMicrosecond that defaults to 500. It is passed along and then given to Task.Delay. Task.Delay(int) reads its argument as milliseconds, so the default waits half a second, not half a millisecond. The name gets the unit wrong by a factor of a thousand, and a caller who trusts it would pass numbers a thousand times too large. I want to rename the parameter to delayMillisecond and leave the default and the call alone.

ComandoParaMotorTempo has a uint tempo = 6000 that goes into the second argument of ComandoControladorMotor. I read that value as the number of turns the motor should run, not a duration, so quantidadeDeVoltas is the right name. I should check the ComandoControladorMotor constructor to confirm this before I commit to it. The method name still says "Tempo". Renaming the method would touch every caller, so this pass only fixes the parameter. Even so, a caller using the named argument "tempo:" would fail to compile, so I need to search for that.

The same simulation helpers appear in ServicoControladorFertilMotorHidraulico and ServicoControladorFertilIsoBus. They need the same rename so the three copies stay in step. The comments in those files already say Task.Delay takes milliseconds, so the new name matches what they describe. In another fertilizer controller, TrocouPosicao holds the result of Repositorio.ObterParaSalvar in a variable called servico, but it is the controller that gets saved, so controlador fits better, and its comment should say "controller status". The misspelled calculatdLastPoint and calculatdCurrentPoint in the hydraulic service also get fixed.

I am not adding a new overload or a TimeSpan parameter. That would change signatures and behavior for what is only a naming fix. The only risk is named arguments at call sites, and the compiler will catch those. No new test is needed. The existing tests should still pass, and a build of both the Debug and Release configurations should confirm the rename is complete, since the helpers here only compile under DEBUG.